Tests that check a warning message box, such as viewing a contact not in Outlook or viewing an absent event, each repeat the same block of timer code to find, record and close the modal dialog. That duplication should go, leaving one shared way for tests to auto-dismiss the next dialog and check its caption.

Today ContactTests.View_ContactNotInOutlook_Warns and an EventTests test each build a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first modal form. Once it finds one, it stops the timer, keeps the form's Text and closes the form. The call under test blocks while the dialog is open, so the timer is what lets the test go on. I want this in TestBase as a protected shared helper, next to the existing helper that ends with t.Start().

The caption is only known after the dialog has closed, so the helper can't return a String. It returns a Func(Of String) that reads the captured variable when called. Each test keeps its assertion but calls ls_title() after the blocking call. If no modal form ever shows up, the timer keeps running and the func returns Nothing. That still makes the Assert.Equal against gs_MessageBoxTitle fail, as it does now. Both tests should keep passing unchanged in meaning.